The Caché proxy classes in DBCore, and in several sibling namespaces, declare boolean return types with `ClientTypeId.tBoolean`. The InterSystems client library we now build against probably names that type id `tBool` instead, so these calls no longer line up with it. The affected calls are all the index-exists and open-by-index class methods: `IDKEYExists`, `ListenNummerIndexExists`, `ListenVorlageIndexExists`, `MandantIdxExists`, `VorlageNummerIndexExists`, and their by-reference id variants. They should declare the boolean type the library expects and keep returning true or false from the server exactly as before.

Each of these proxy methods follows the same steps. It takes a `CacheMethodSignature` from the connection, declares a boolean return type with `SetReturnType(conn, ClientTypeId.tBoolean)`, and adds the key arguments `K1` and, for `ListenVorlageIndexExists` and its sibling, `K2` by value. Some variants also pass the id by reference at position 1 or 2. The method then calls `RunClassMethodS` and casts `Mtd.ReturnValue` to `CacheBooleanReturnValue` to read `.Value`. Only the type id passed to `SetReturnType` is at issue here. The arguments, the by-reference id positions and the cast are fine.

The cause is a naming mismatch with the client library. As far as I can tell, the provider we reference spells the boolean member of `ClientTypeId` as `tBool`. That makes `tBoolean` either a compile error or a value the library no longer pairs with `CacheBooleanReturnValue`. Either way, every boolean-returning proxy call depends on it. The same pattern appears in the other namespaces: SYS, ZaldeRia, GalleVex, VelleLor, DrasaRex, TalleBex and DBDebiKredi. Some pass the id through an `(int)` cast, some fully qualify it, and some use it for property getters via `GetPropertyS` rather than class methods. They all need the same substitution, or the build stays broken wherever one is missed.

I am replacing the identifier in place rather than adding a compatibility shim. A shim could be a shared constant holding the old name, or a using alias. It would hide the mismatch and leave two spellings in generated-style code that someone will later regenerate anyway. A direct rename keeps each call site reading as the library documents it. It also keeps the pairing between the declared type and the `CacheBooleanReturnValue` cast obvious at a glance.

Several sibling files carry comments that still mention tBoolean and explain that it must match the cast. Those comments describe the pairing correctly but now use the old spelling. They are harmless, but worth a pass later for consistency. In this file the comments only talk about by-reference positions, which do not change.

There are a few edge cases. The by-reference variants read the id back from a fixed index after the call, so I must not touch the `Add` order around the return-type line. `ListenVorlageIndexExists` and its open variant take two keys, so the by-reference id sits at position 2 there. I should also confirm that the new type id still yields a `CacheBooleanReturnValue` and not some other return-value class. Otherwise every call throws `InvalidCastException` at run time instead of failing at compile time. Getters such as the nullable `AbLager` and `PreisaenderungFarbeAktiv` in other files cast `.Value` to `bool?`. That conversion should behave the same once the type id is right.

A test should call each exists method here against a server with one key that is present and one that is absent, and expect true and false respectively. Nothing should throw on the cast. For the open-by-index variants, the test should also check that the by-reference id comes back filled in at the expected position when the key exists. One `DisplayToLogical` call and one boolean property getter from the other namespaces would confirm the change holds across both the class-method and property paths.